The error dialog sizes itself with fixed pixel heights: 223 collapsed and 470 after "More" is pressed. When the screen font is larger than the one the form was designed for, as under Mono, the controls are scaled up but the form is not. The More, Save and Ok buttons then fall below the visible area, and the expanded details box is cut off or squeezed. The dialog should always show its buttons when collapsed and the whole details box when expanded, whatever font scaling applies.

Today both constructors set Me.Height = 223 after InitializeComponent. cmdMore_Click switches between 470 and 223 and toggles rtbDetails.Visible. Those numbers only fit the designer's layout at the designer's font. Once autoscaling has grown the controls, 223 no longer reaches the buttons, and 470 is less than the scaled form needs. I could recompute the magic numbers from a DPI factor, but the layout already carries the answer. Right after InitializeComponent, Me.Height is the designed expanded height with scaling applied. The buttons' positions give the collapsed height.

So I capture both once in a shared helper that both constructors call. The expanded height is the current Me.Height. The collapsed height is the non-client part (Me.Height minus ClientSize.Height) plus cmdOk.Bottom. On top of that I add a bottom margin equal to the gap between rtbGeneralError.Bottom and cmdOk.Top, so the space below the buttons matches the space above them. The helper then applies the collapsed height, and cmdMore_Click switches between the two stored values. I take cmdOk as the reference for all three buttons, which assumes they share a row; that is probably true, but the designer is worth a check. The Resize handler's fixed minimums of 262, 222 and 466 remain. Its comment should stop claiming they sit just under the click heights, because those heights are no longer fixed.

A test should build the form from a raised exception and show it. It should assert that the bottoms of cmdMore, cmdSave and cmdOk fall within ClientSize.Height. After a PerformClick on More, it should check that rtbDetails is visible, is at least as tall as a button, and ends inside the client area.